Generated signal names always begin with the fixed instance "LD0", no matter which LDevice actually holds the logical node. Devices with several LDevices therefore get wrong, and possibly colliding, signal names. Each signal should carry its own LDevice's inst, and fall back to "LD0" only when that inst is missing.

Right now strPrefix is set once to "LD0" and never changes. Every logical node that the structDataConfig XPath selects in adDeviceDoc gets its name built on that prefix, for example "LD0.QXCBR". The dedupe key also adds lnType. So nodes from different LDevices that share prefix, lnClass and lnType end up with the same LNName and key, and the dedupe may merge or drop them wrongly. The fix is to read the prefix per node, inside the loop, from the parent LDevice's "inst" attribute. I keep "LD0" as the fallback when the attribute is absent so existing output stays the same in that case. I reset strPrefix on every iteration so that a missing inst does not inherit the previous node's value.

I am assuming lnNode.ParentNode is always the LDevice element. That depends on what structDataConfig selects, and I should check that. If the XPath ever reaches past an intermediate element, this lookup would be wrong. I should also check that ParentNode has Attributes, since a document node would give null there. Tests should cover two LDevices with different insts holding the same prefix and lnClass, which must produce distinct names and dedupe keys, and an LDevice without inst, which must still yield "LD0".